The map code in this namespace is hard to read in a few places. The two parallel tasks in map loading are called o1 and o2. The grid-index arithmetic in the two lookups that turn a longitude/latitude into a grid cell is cluttered with no-op multiplications and divisions by (double)1. The helper that computes an entity's screen position uses a one-letter local. I want these cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same indices, the same bounds handling and the same exceptions.

This is a readability cleanup, and the constraint is that nothing observable changes. In map loading, two tasks run in parallel. One loads the map and sets notLoaded if loading fails. The other creates MapBackground if it is null. The code waits on both, assigns ActualMap, and then throws "Map not Loaded" if the flag is set. The task variables are named o1 and o2, which says nothing about what they do. I'll rename them to loadTask and backgroundTask and update the Task.WaitAll call to match. The ordering of ActualMap and the throw stays as it is.

The nearestPoint computation appears twice, in the screen-point lookup and in GetElevationFromLngLat. Its Y component multiplies by (double)1, casts LngLatsize.Heigth to double, and divides by (double)1 at the end. Multiplying and dividing by 1.0 is an exact identity in floating point. I do need to check the cast of Heigth, though. The numerator is already a double, because it is the latitude minus _NO.Latitude, so the division happens in double either way. That means dropping the cast does not change the result. The simplified Y expression now mirrors the X one.

I'm deliberately leaving the misspelled Heigth alone, because it is probably a property used elsewhere. I'm also not merging the two duplicated expressions into a helper. Their bounds checks differ: the first accepts indices from 0 upward, and the elevation lookup's strict > 0 check rejects row 0 and column 0. Sharing code there invites accidental behaviour changes, and the comments describe those quirks, so they stay untouched. The truncating int casts also stay, since the comments rely on them to map slightly negative offsets to 0. In GetMediumScreenPoint I'm only renaming a to screenPoint.

A useful test pins a handful of LngLat inputs to their grid indices: an interior point, a point just below the north-west origin that truncates to 0, and points outside the grid that return 0. These should give identical results before and after. A second test should check that a failed load still sets ActualMap before it throws.